Some translated UI strings say the wrong thing. The Danish and German bucket-name labels are negations ("no bucket with name"), unlike every other language. The Swedish "degrees rotated" label reads "Stabilitet". Users of those languages see misleading labels, so each should match its English meaning.

In the bucket-name label, the Swedish ("En skopa med det namnet") and Dutch ("Een bak genaamd") cases are positive phrases. The Danish case returns "Ikke skovl med navn" and the Deutsch case "Keine Löffel mit diesem Namen", which both mean there is no bucket or spoon by that name. In the degrees-rotated property, Norwegian returns "Grader rotert" but Swedish returns "Stabilitet", which means "stability". That looks copied from some other property. I'll replace these with "En skovl med navnet", "Ein Löffel mit dem Namen" and "Grader roterat", which follow the Swedish and Norwegian patterns. I'll leave the English fallback and the other languages alone.

The same strings also live in two TorlaLin.Text files, and I'll change them there too so the two sets don't drift apart. A test should check, for each class, that Danish, Deutsch and Swedish return exactly these new strings.